In the rib-strengthen-side code, the face looked up from FaceTag is held in a variable named `em`, which says nothing about what it is. Give it a name that says it is the selected side face, so the GetData call reads clearly to anyone maintaining it.

Right now the method returns null when FaceTag is NXOpen.Tag.Null. Otherwise it fetches the object through NXObjectManager.Get, casts it with `as Face` into `em`, and passes em.GetBody().Tag to GetData. The name `em` is unclear and hides that this is the side face the user picked. I'm renaming it to `sideFace` to match the class's purpose, in line with the other descriptive renames in this pass (centerPoint, linkedBodyTag, attributeTypes).

This is a pure rename with no change in behaviour. The `as` cast still has no null check, as the existing comment says, so a tag that doesn't refer to a face would still fail at GetBody. I'm leaving that alone rather than mixing a behaviour change into a naming pass. The variable is local, so only its two uses in this method change. No new test is needed beyond confirming the project still builds and that GetData gets the same body tag as before.